Building a customer database offer from a tariff entry crashes when the first sales product has no product with an elementary product. In that case no offer should come back. Separately, the check for whether an offer is a company pension (bAV) gives false positives: any module name that starts with those letters, in any case, is counted. It also crashes when the product name is null. Only the real bAV product names should count, and a null name should simply not be bAV.

In the method that builds the offer, the code takes the first product of the first Verkaufsprodukt that has an Elementarprodukt. If none qualifies, `produkt` is null, and it goes straight into ErstelleProduktname. The existing comment admits the following lines throw. The simplest consistent outcome is to return null there, so that no offer is produced. Callers probably need a look to confirm they handle a null offer. I'm leaving the `FirstOrDefault()` on Verkaufsprodukt itself alone, so an empty Verkaufsprodukt list would still throw.

IstBav currently tests `angebot.Produkt` with current-culture, case-insensitive StartsWith against "DV", "PK", "PF", "UK" and "PZ". Because of that, a product name built from a module name like "Pflege…" or "Ukraine…" matches, and a null Produkt throws. The names we write in ErstelleProduktname use these codes followed by ": ". So I'll match the exact prefixes "DV: ", "PK: ", "PF: ", "UK: " and "PZ: " with ordinal comparison, and check for null first. Tightening only the case handling wouldn't fix the false positives; the colon and space are what separate our prefix from ordinary text. I still need to confirm that ErstelleProduktname really writes exactly those prefixes.

Tests should check four things. A tariff entry with no elementary product returns null instead of throwing. A null Produkt gives false. A name like "Pflege" or "pk: x" gives false. A name produced by ErstelleProduktname for each bAV type gives true.